The generated IL2CPP wrapper classes no longer build against the interop runtime we now reference. Every constructor and method that forwards to `IL2CPP.il2cpp_runtime_invoke` hands over its exception slot the old way, and the compiler rejects those calls. This affects `HeaderHelpURLAttribute`, `UnitySourceGeneratedAssemblyMonoScriptTypes_v1`, `TitleFromFieldAttribute`, `StructureType` and matching wrappers in other files. The wrappers should compile again and keep working as they do now: call the native method, rethrow any native exception as a managed one, and return the wrapped result.

Every wrapper here uses the same pattern. It declares a local `IntPtr exc = default`, builds an argument array (a `stackalloc` holding an IL2CPP string when there is a string parameter, otherwise null), and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer (`IntPtr.Zero` for the static `Get`), the argument array, and `ref exc`. Right after that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`, so a native throw becomes a managed one before anything uses the return pointer.

The build break comes from that last argument. The interop library we compile against probably declares the exception parameter of `il2cpp_runtime_invoke` as `out IntPtr` rather than `ref IntPtr`. C# requires the argument modifier to match the parameter exactly, so every `ref exc` is now a compile error. The native contract is unchanged: the runtime still writes the exception pointer into the slot, or leaves it zero on success. Only the managed signature is different.

The simplest fix is to pass `out exc` at each call site. I could add a private helper that still takes `ref` and forwards to the new signature, or pin the older interop version. Either one would leave these wrappers out of step with the library, and nothing is gained from keeping `ref`. The call sites are uniform, so changing the keyword is mechanical and easy to review. The other wrapper files for `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` need the same edit, whatever their local is called (`result`, `intPtr`, `exception`, `num`). One of them also imports `Il2CppInterop.Runtime.Runtime`, which I'll drop. It is probably unused or now ambiguous after the update, but that file still needs a check to confirm it compiles without it.

I'll keep the local initialisers (`= default`, `= IntPtr.Zero`). With `out` they are redundant, but they cost nothing and keep the edit small. The argument arrays, the `(void**)` casts, and the `Il2CppObjectBaseToPtrNotNull(this)` instance argument all stay as they are. The `RaiseExceptionIfNecessary` call also stays in the same place after each invoke, so the order is unchanged: check the exception first, then wrap the result. The `Get` methods still wrap the returned pointer in a new `MonoScriptData` without a null check. That behaviour is outside this fix and I'm not changing it here.

`out` needs a little care. The callee must assign the parameter, and the caller cannot rely on any value it held before the call. That is fine here, because nobody reads `exc` before the invoke. The string-argument constructors still convert through `IL2CPP.ManagedStringToIl2Cpp` before the call, so that path is untouched. Other wrappers not covered here probably use the same `ref` pattern and will need the same treatment. I'll search the whole project for `il2cpp_runtime_invoke` calls that still pass `ref`, so the build is fixed everywhere and not file by file.

For verification, the main thing is that the project compiles against the current interop library with no leftover `ref` call sites. At runtime, a test should build each affected wrapper, such as `HeaderHelpURLAttribute` with a URL string and the parameterless `StructureType`, and call the static `Get`, to confirm they still reach native code and return wrapped objects. If possible, it should also trigger a native exception through one of these paths and check that it still comes out as a managed `Il2CppException`. That shows the exception slot is still being filled and read.